In the triangulation editor, adding a point without holding Ctrl always snaps it onto the triangle under the cursor. Users need to place points freely where they click, with Ctrl still snapping the point onto the nearest edge. Both the hover preview and the actual click should follow this behaviour.

Today both the preview path and the click path read Control.ModifierKeys. With Ctrl held they use PointPick.OnEdge; otherwise they use PointPick.OnTriangle and pass the result to PickPoint(rayHit, pickMode, true). The default mode is the problem, because OnTriangle constrains the new point to the triangle surface. The fix is to make the non-Ctrl default PointPick.Free in both places and leave the Ctrl branch unchanged. The preview comment says the preview must match the click, so both branches have to change together. Otherwise the preview would show one position and the click would insert another.

PointPick.Free probably exists, or may need adding to the enum, and PickPoint has to handle it. I still need to check what Free does with the rayHit. In the click path I also need to check whether a free point lying off the triangle returned by GetTriangle(rayHit) breaks the insertion logic. A test should pin down three things: without Ctrl the inserted point equals the raw picked position, with Ctrl it lies on the nearest edge, and the preview agrees with the click in both cases.